The measured height of the work-summary block is shorter than what it actually takes up when drawn. Each category heading gets a 5 px gap above it on paper, but measurement leaves that gap out. The block's rectangle therefore comes out too small, and whatever is placed below it can overlap. Measuring should give exactly the height that drawing uses, heading gaps included.

The layout routine walks `_workSumList` and moves `top` down for each category heading, each wrapped row and each line row. The returned height is `top - this.Rectangle.Y`. The trouble is that the `top += 5` before a heading only runs inside the `if (!measuring)` branch. Real drawing adds the gap, but the measuring pass, which sizes the block, never does. Every change of `Division_category` leaves the measured height 5 px short. That includes a return to a category seen earlier, since the comparison is only with the previous entry's category. The right fix is to move the increment out of the drawing branch so both passes advance `top` the same way. Taking the gap out of drawing instead would change the printed layout. The comment on `work.Height` should then list the 5 px before each heading among what it counts.

The tests in DrawTools.Tests currently pin the short heights, so they need new expectations. A single entry with one heading should measure 5 + 2h at width 180 and 5 + 3h at 179, where the last character wraps. It should also measure 5 + 3h with two lines. The four-entry case (Shinsatsu, Shinsatsu, Kensa, Shinsatsu) has three category changes, so it should measure 15 + 7h. That case confirms the gap is counted once per heading and not once per entry.